On Mono, tree views that live on a tab page not yet displayed sometimes get cleared, filled or have a node selected directly from a background thread, not through the UI thread. This corrupts or crashes the parameter trees. All tree updates from worker threads should be marshalled to the UI thread whether or not the tree's tab has been shown.

Three helpers decide whether to marshal by asking the tree itself. InvokeClearNodesFromTreeView and the node-selection helper check treeParameter.InvokeRequired, and InvokeAddNodesFromListToTreeView checks treeViewAxisParam.InvokeRequired. Each also requires IsHandleCreated on the form, and if the check fails the work runs inline. A tree on a tab that has never been shown has no handle yet, and on Mono InvokeRequired then returns false on any thread. So a worker thread skips this.Invoke and touches the control directly. The add helper has a further quirk: it always checks treeViewAxisParam even when isAxisParam picks the common tree.

The fix is to key the decision on the form's own InvokeRequired, whereas the comment says the rule is keyed on the tree's own. The form's handle exists whenever IsHandleCreated holds, so its answer is reliable. I keep the IsHandleCreated guard so that calls made before the form is shown still run inline. Forcing handle creation on each tree would be another option, but it is more intrusive. I'll update the comment too. A test should start a worker thread while the target tab is hidden and check that the clear, add and select operations run on the UI thread.